The Gmsh sweep mesher refuses any sweep mesh item that has a revolved sweep block. It throws an error saying it "does not build" such blocks. Users who define a block by turning a source face about an axis, such as a quarter ring, cannot get a hexahedral mesh for it with this mesher.

The mesher should accept revolved blocks and turn the source mesh about the block's axis into hexahedra. The number of layers should come from the item's per-layer counts or from the element size. Revolved and extruded blocks should mesh together, with the walls they share kept conforming.

Today `WriteSweepMesh` checks `BlockRevolveAxes` when the item has blocks, and it throws a `CaeException` if any axis is non-null. Revolved blocks never reach the gmsh session. `CreateSweepBlocks` builds each `SweepBlock` from its source, side and target ids only, so it ignores the axis. `GetDirectionEdgeNumOfElements` gives every block's direction edges the item's per-layer counts as if the block were extruded. The whole path assumes straight sweeps. To support revolution, I need to drop the guard, carry the axis onto the block, and handle the revolved blocks separately at three points: edge counts before the 2D mesh, the source mesh turning during the volume build, and the 3D build itself.

I set `block.RevolveAxis = sweepMesh.BlockRevolveAxes?[i]` so the block knows its axis, and `IsRevolved` can then drive the branching. In `GetDirectionEdgeNumOfElements` I skip revolved blocks. Their direction edges are arcs, and their counts depend on angular levels rather than layer groups. For each revolved block I build a `SweepRevolvedBlock` helper that exposes `Levels`, `Arcs` (tag, start angle, end angle) and `TargetEdgeChains`. Its inner workings still need a look.

The count per angular interval comes from `GetIntervalCounts`. If `NumOfElementsPerLayer` has exactly one entry per interval, I use it directly. Otherwise I take the largest arc radius, computed as the `GetMass` length over the angle span. Each interval then gets the arc length at that radius over `maxH`, rounded and clamped to at least 1. Using the largest radius keeps outer elements near the target size; inner ones come out smaller. Each arc then gets the sum of the counts of the intervals whose midpoints fall strictly inside its angle range, so an arc that spans several levels gets all of them. The target edges that the source is turned onto also need counts that match the source. I run a 1D generate, sum the line elements on each chain's source edges, set the target edge transfinite with that count plus one, and then clear the mesh. This gives the later 2D mesh of walls and targets matching node counts. I picked this over guessing the counts from the transfinite settings because gmsh may mesh untagged source edges by size, and only the real 1D mesh tells me the count.

For the 3D build, `SweepMethods.CreateSweepMesh` gets a callback that hands each revolved block to its helper's `Build`, along with the interval counts and the cap node origins. Blocks can share walls. A shared `builtWallIds` set and a `wallNodeTags` map keyed by (node, level) let a wall be built once and its nodes reused, so neighbouring blocks stay conforming. The `CreateSweepMesh` signature and the callback contract still need a check. I also update the method comment to mention the revolved axes.

Edge cases: an arc whose range holds no interval midpoint would get a zero sum and only one node. That should not happen if the levels include the arc ends, but it is worth noting. A `NumOfElementsPerLayer` of the wrong length silently falls back to the size rule. Items without blocks never produce revolved blocks.

A test should revolve a rectangle spanning radius 1 to 2 by 90° about z, with the source at y = 0 and the target at x = 0. It should assert that all elements are linear hexahedra and that the element count is the layer count times the number of source quads. Based on the test's comment, the layer count is 6 for the radius-2 arc at element size 0.5. It should also check that the signed volumes are positive and sum close to 3π/4, less the chords.